The production summary report shows a combined indent order several times when it spans more than one indent number, once for each number. Each combined order should appear exactly once, listed under the lowest indent number it covers, so that totals and row counts are not inflated by duplicates.

The summary query groups by pid.COMBINEINDENTID together with ind.indentnumber. A combined order that spans several indent numbers therefore splits into one row per number. The existing comment says the Min over indent number in the select collapses to each row's own number in that case, so the same combined order shows up repeatedly. The ORDER BY on ind.indentnumber only works because that column is in the GROUP BY.

The fix is to group by pid.COMBINEINDENTID alone. Once indentnumber leaves the GROUP BY, a bare ORDER BY on it is no longer valid, so I order by Min(ind.indentnumber) instead. That matches the number the select probably already shows. I should check that every other selected column is aggregated or depends only on COMBINEINDENTID; otherwise the query will fail. A test should run a combined order spanning two indent numbers and assert that it produces one row labelled with the smaller number and sorted by it.